Starting a run from the run page (including the no-curve start) is judged by whether the result type is Execute. The result type is being reworked so a successful start reports a success outcome. The page should advance only on a real success; otherwise it stays for retry.

Today both start paths in this factory read nextRunPage.RunResultType after the start call. The second path follows StartNoCurveRun. If the type is anything other than InstrumentActivityRequestResult.ResultType.Execute, the method returns false, so the current page is kept and the operator can retry. The result type is changing elsewhere so that a completed start reports a success value. The value that now means a good start is probably Success, and Execute may be renamed or kept for another meaning. Once that lands, keeping the Execute comparison would either fail to compile or make every good start look like a failure.

The smallest fix is to compare against Success in both places and keep the early return false unchanged. I'm not adding a separate "is success" helper for two call sites. The comment above the first check still mentions Execute and needs a look so it matches. Other readers of RunResultType, such as the run page itself, probably need the same treatment. Tests should show that a Success result moves past the check on both paths, and that cancelled or failed results still return false and keep the page.